Each test that builds a GameHarness is supposed to behave like a fresh launch of the game. Today the carrier type that the game's bridge keeps in a static survives from one harness to the next. Tests that set ISP_TYPE, or rely on the default, then see an earlier test's carrier, so results depend on which tests ran before.

The harness constructor resets shared state so that each harness behaves like a new process. It registers the Logo and Main scenes and stamps Utils.currentTimestamp with the current time. ISPBridge holds the carrier type in a private static field, _ispType. When a real process starts, that field has its initial value. In the test runner it keeps whatever an earlier harness resolved, so the server-jobs tests that pass different ISP_TYPE settings can leak into each other.

The field is private and probably set lazily from settings, and I don't want to widen the game's API just for tests. So I'll set it back to -1 through reflection, with NonPublic and Static binding flags, next to the other resets. I'm assuming -1 means "not yet resolved"; that still needs checking against ISPBridge. If the field is ever renamed, GetField returns null and the constructor throws, which at least fails loudly. A test should start two harnesses in a row with different ISP_TYPE values and check that the bridge reports the second one.